The entity state names are being standardised: the old EntityState members New and Changed are replaced by Added and Modified. This file's save code still uses the old names, so it stops building. It needs to keep sending new entities to insert and edited ones to update.

Both save paths here switch on entity.EditState. One handles a single entity and one loops over a batch. In each, EntityState.New goes to dao.Insert and EntityState.Changed goes to dao.Update. Now that the enum uses Added and Modified, those case labels no longer resolve. Other business-rule classes are being moved to the same names, and some already use Added. I could keep New and Changed as aliases on the enum, but that would leave two spellings for one state and let the old ones spread again. Renaming the labels is cleaner.

The dispatch itself must not change. Added still goes to Insert and Modified still goes to Update, and I change nothing beyond those labels. The surrounding comments about serial numbers and timestamps still apply as written. Any remaining uses of the old names across the project still need a look, since the build will flag them. A test should save an Added entity and a Modified entity through both the single and batch paths, and check that Insert and Update are each called once for the matching entity.